Saving company standard texts in this dialog always shows the "저장 하였습니다." success message, even when clearing the existing list fails, when an individual insert fails, or when an exception is thrown partway through. Users believe their texts were saved when they may have been lost or only partly written. Saving should report success only when the clear and every insert actually succeed, and otherwise show a failure message. A failed clear should stop the save so that nothing is written over the stored texts. The grid should always be restored to its previous filter and update state afterwards.

Right now the save handler calls ccp_CompanyStanardText_ClearList through execDatatableProcedure and ignores what it returns. It then switches the grid filter for each standard type group and calls saveToDB on each row without looking at the result. The success message sits after the try/catch, so it runs unconditionally, including after the catch has called AppCore.detectException with the message suppressed. That placement, together with the ignored results, is the whole bug: neither the clear, the inserts, nor an exception can change what the user sees.

I'll capture the DataTable from the clear call and treat null as failure. That covers both a failed openDB, where the variable stays null, and a procedure call that returns nothing. In that case I show the failure message and return before inserting anything, because writing new rows after an uncertain clear risks duplicates. I'm assuming execDatatableProcedure returns null on error, which still needs a quick check in MyDbConnection. For the inserts I count every saveToDB result whose ResultCode is not 1. I keep going instead of aborting, since the clear has already run, and stopping early would leave even fewer rows. Afterwards I show failure if the count is above zero and success otherwise. I also need to confirm that ResultCode 1 really means success for saveToDB.

The insert loop changes the grid filter and calls BeginUpdate. If something throws inside it, EndUpdate and the filter restore are skipped today, which leaves the grid frozen on the wrong group. I'll wrap the loop in try/finally so setGridViewFilter(cur_standard_type_cd) and EndUpdate always run. The outer catch still handles the exception, and I'll switch detectException's second argument to true so the user sees an error. I'm inferring that this flag controls whether a message is displayed. With the success message moved inside the try, an exception path now shows only the error.

Tests should cover four cases: a clear that returns null shows failure and inserts nothing; one insert returning a non-1 code shows failure while the other rows are still attempted; all rows saving shows success exactly once; and an exception during the loop still restores the filter and ends the grid update, with no success message.